The documentation menu's links to the acts still carry leftover Spanish or verbose wording (fragments like " la ", "los ", " otros", "terminad", "Subsanaci") instead of the concise Galician labels used elsewhere. They should read consistently, and the tests should guard against regressions.

The test class already checks that translated captions in several places no longer contain leftover phrasing, and it checks that the agents list's add link reads "Engadir". The act links in the documentation menu (LinkLabel1, LinkLabel3, LinkLabel5 through LinkLabel9 on the current menu form) are not covered. Their designer text probably still holds the old wording, so the captions have to be rewritten in whatever form or resource defines them. That work is outside this test file and still needs a look.

To pin this down, I want one assertion per link. Each link is reached through Programa.Control on principal.f.m_frmmenu_actual, and Assert.DoesNotMatch is run against its Text with a single alternation regex of the unwanted fragments. I prefer a negative pattern to exact expected strings, because it tolerates small wording choices while still catching the regressions that matter. The leading space in " la " and " otros" and the trailing one in "los " keep the pattern from matching words that merely contain those letters. The stems "terminad" and "Subsanaci" catch any word that contains those letters, whatever its ending.